The UI test suite keeps several near-identical copies of the same helpers. SlotTests, CopyCutTests and EditDrillTests each define their own way of reading a cavity back from the part, and two of them also define how to get its centre. FootprintJobsTests has its own loop that answers Yes to message boxes, and it almost duplicates the shared message-collecting helper. The copies have already drifted: one of them does not allow for a missing feature. I want one shared version of each, so new tests can reuse them and fixes land in one place.

The shared module `Ui` already has `Messages`. It starts a 50 ms timer that scans `Application.OpenForms` for `MessageBoxForm`, reads `msgbox_text` by reflection, and closes each box. `FootprintJobsTests.AnswerYes` repeats that loop. The only difference is that it sets `frm.DialogResult = DialogResult.Yes` instead of closing the box. So I give `Messages` an optional `answer` parameter that defaults to `DialogResult.None`. When it is None, the box is closed as today. Otherwise the box gets that DialogResult. Existing callers don't change, and `AnswerYes` becomes `Messages(..., DialogResult.Yes)`. A separate helper would just keep the duplication, and a general answer is better than hard-coding Yes, because a later test will likely want No or Cancel.

For reading cavities I move `Read` and `Centre` into `Ui`. Three copies of `Read` exist today. EditDrillTests' version takes a required unit and passes `FindFeature` straight into the `CavityData` constructor. The other two return Nothing when the feature isn't found, and CopyCutTests hard-codes mm. The shared version returns Nothing when the feature is missing and makes the unit optional, defaulting to `swMM`. That one signature covers every caller, since the EditDrill tests pass the unit explicitly. `Read` still calls `Assert.True(cd.PrepareCavityForRead)`, so `Ui` now needs `Imports Xunit`.

The test classes imported `CavityData`'s namespace, and I'm not sure `Ui` does. I'll write the type fully qualified as `VESTReadCavityData975.Extensions.classes.CavityData` so the module compiles either way. `Centre` keeps its current behaviour: it takes `CavityCenterModelCord`, rounds each coordinate to 6 places and returns metres. The three test classes drop their private copies and call the module functions unqualified, which works because `Ui` is a module. FootprintMoveTests also loses its private `Open` in favour of `MoveTests.Open`. I should check that `MoveTests.Open` is reachable there and behaves the same. The existing assertions that compare with `Messages(..., DialogResult.Yes)` are enough to check that the answered question is still captured and that deleting the footprint still goes through.